In several branches of the Draderex code, the fallback paths that should hide the push-destination grid hide the power-on-level grid instead. The push-destination grid stays visible when it should not, and an unrelated grid gets hidden. The correct grid needs to be hidden in each of these branches.

In three nearly identical nested blocks, the else branches set GridPowerOnLevel.IsVisible to false. Each block has an inner else and an outer else that do this. The surrounding code is probably deciding whether the push-destination section applies, so these fallbacks look like a copy-paste slip from a power-on-level block. Because of it, GridPushDestination never gets hidden on these paths and GridPowerOnLevel gets turned off as a side effect.

The fix is to point each of the six assignments at GridPushDestination. I'm not restructuring the duplicated blocks or pulling them into a helper. That would be cleaner, but it is a larger change than this bug needs. I still need to check the matching true branches to confirm they set GridPushDestination to visible, and check whether anything elsewhere relied on GridPowerOnLevel being hidden here. A test should drive each of the three paths into both else cases. It should assert that the push-destination grid is hidden and the power-on-level grid's visibility is left alone.